Two comment tests, one for articles and one for games, each repeat the same four-step setup to save a sensitive-word list through the admin parameters page before checking that comments containing those words are rejected. The tests should share one way of doing this, so the setup cannot drift apart between them.

Right now this test fetches admin/Admin_ParaMeter.aspx?mg=1 and reads its Admin_Other.ashx form with AdminSettingsTests.Form. It copies the form into a new Dictionary, sets SensitivePara to a unique word plus the word under test, and posts it to ajax/Admin_Other.ashx. It keeps the original form as `before`, probably so the finally block can post it back. The game comment test does exactly the same with its own admin Site. I'm putting this into one internal static helper, SetSensitiveWords(Site admin, string words), in AdminSettingsTests next to Form and Post. It returns the untouched form, so each caller keeps its restore logic unchanged.

It has to return `before` and not the changed copy, or the restore would put the test words back. Once the helper is used, this file no longer uses Dictionary directly, so the System.Collections.Generic using can go. I should confirm nothing else in the file still needs it. The assertions themselves stay the same: "No" for text that contains the word, and a pass for plain text or only a piece of the list.